The import results page breaks when the session no longer holds the record counts, for example after the session has expired. The page should still render in that case and simply leave out the total-read and successfully-saved counts, the same way it already does when those counts are stored as empty text.

Right now the view checks Session["total_record"] and Session["successfull_insertion"] by calling ToString() on them and comparing with "". If either entry is missing, the lookup yields null, and ToString() throws before the comparison runs. An expired session then produces an error instead of the results page. The empty-string case already works: the green spans are skipped. A missing entry should be handled the same way. I'll add a null check in front of each comparison and let the && short-circuit do the work. That keeps the existing Write-versus-Html.Raw behaviour and the markup unchanged. It is also simpler than converting with Convert.ToString or restructuring the block.

Other session reads in this view, such as unsuccess_insert and the lists, probably need the same look. The test for empty counts covers unsuccess_insert as both null and "". It should be widened so all three counts go through null and "" together, and it should assert that the page renders without throwing and contains none of the count labels.